The Veldadex server component files have drifted out of step with how `Enums` is now declared in the Utilities namespace. They need their imports updated so the project builds again. Unused namespace imports should be dropped so they stop adding noise and hidden coupling.

This file imports `BRAVEBEX.Elevator.ServerComponent.Veldadex.Utilities.Enums` as a namespace. Most of the sibling files are switching to `using static` for the same name. That suggests `Enums` is probably a type, such as a static class that holds the nested enum types, and not a namespace, so a plain `using` of it no longer compiles. Converting to `using static` brings its members into scope under their short names. That keeps the existing references in the file working without qualifying each one.

At the same time I'm removing two imports here that seem unused: the ELIMessages namespace and the BaseElevatorServerComponent namespace. That needs the compiler to confirm nothing in this file resolves through them. Three of the other files add a `FloorStatus` alias because two names probably collide once the static import is in place. This file doesn't appear to need one, but I should still check for ambiguous references. A clean build of the whole project, with no new errors or warnings about ambiguous or unresolved names, is the test that matters.